The catalogue code still binds to the old LANLAVIK production-server proxy and its accessor types. The project is moving to the CRB partner service, and this file has to build and behave the same against it. Single files must still download in German with the same login and logout sequence. EcoDevis ratings and comparisons must still take the chapter mark for numbers at chapter level or above, and the position's marks for deeper numbers.

The download routine logs in through `katalog.LoginWithLui` and calls `DownloadSingleFile` with `DrareBex.PRIDALOR.LANLAVIKProdServer.TLanguage.Deutsch`, then logs out. Two EcoDevis blocks compare `posnum.Level()` against `PositionLevels.Kapitel`. `PositionLevels` comes in through a namespace import of `PRIDALOR.LANLAVIKService.WebServAccessor`. All of this ties the file to the LANLAVIK proxy. Other files are already being moved to `DrareBex.PRIDALOR.CRBProdServer`, whose `PartnerService17SoapClient` takes `TLanguage` arguments.

I switch the language constant to the CRBProdServer `TLanguage.Deutsch`. I bring in the CRB accessor with `using static PRIDALOR.CRBService.WebServAccessor`, because on that side `WebServAccessor` is a type, not a namespace. A static import lets its nested level type, `ePosLevel`, be used unqualified. The alternative is to prefix every use with `WebServAccessor.`, which adds noise at each comparison.

The comparisons use `<=`, so they depend on member order. I still need to check that `ePosLevel` orders its levels the same way `PositionLevels` did, with `Kapitel` in the same place. If it does not, numbers above chapter level would silently stop taking the chapter mark. I also need to confirm that `katalog`'s `DownloadSingleFile` now accepts the CRB `TLanguage`. The remaining `PRIDALOR.LANLAVIKService` import probably still supplies other types and needs a look.

A test should pin down three things. A chapter-level number and a number above it both get `EcoDevisKapitel.Mark`. A deeper number with no matching position leaves `Kennzeichnung` unset. A download still requests German.